Our zip helper can only tell whether a file looks like a zip archive. Callers that need something out of an archive have to open it themselves: read one entry's bytes, write one entry or the whole archive into a folder, or just check whether an entry exists. Please add this to the helper. Extracting into a folder must overwrite files that are already there, create subfolders as needed, and refuse entries whose names point outside the target folder. The existence check should work on a file path and on an already open stream, and must leave the stream open.

Today the class has IsZipped, which reads the first four bytes of a file and compares them with the local file header signature. Everything else about archives is left to callers, so each of them probably opens a ZipArchive on its own. I want a small set of static methods that cover the common needs. ExtractEntry returns an entry's bytes, or null when the entry is missing. TryExtractEntryToDirectory writes a single entry into a folder and returns false when it is missing. ExtractToDirectory writes every entry. ContainsEntry comes in a file-name form and a stream form.

I won't call ZipFile.ExtractToDirectory directly. In the framework version we probably target, it throws when a target file already exists, and the request is to replace existing files. So all writing goes through one private ExtractEntryToDirectory. It combines the directory with entry.FullName and resolves the full path. If that path doesn't start with the full path of the target directory, it throws InvalidOperationException carrying the entry name. An entry with an empty Name ends in a separator and stands for a folder, so I only create that folder. Otherwise I create the parent folder and call ExtractToFile with overwrite set. The single-entry and whole-archive methods then behave identically. ExtractEntry copies the entry into a MemoryStream so the archive can be disposed before the bytes are returned.

For the stream form of ContainsEntry, the caller may already have read part of the stream, for example through a signature check. So I seek back to the start when CanSeek is true. I construct the ZipArchive with leaveOpen set to true, because the caller owns the stream. The file-name form just opens the file and delegates. If the stream can't seek, it is read from wherever it currently is, and the caller should know that.

Tests should cover these cases. Reading an existing entry returns its exact bytes, and a missing entry returns null. TryExtractEntryToDirectory returns false for a missing name and writes nothing. A nested entry name creates its subfolders, and a folder entry produces an empty folder. Extracting over an existing file replaces its content without throwing. An entry named with ".." segments that leave the target raises InvalidOperationException. ContainsEntry finds an entry on a stream whose position is at the end, and the stream is still usable afterwards.